The EBxxx condition monitoring documents (working distance, speed, device temperature) no longer line up with the shared chart and device-model code they use. Several chart option names they refer to, such as the time-control range, the range-slider orientations and the histogram tick positions, no longer exist under those names. The working distance and speed histograms also need their non-linear bin intervals available from the device model. I want these documents to build again and keep their current behaviour: linked time axes, monitoring-limit sliders, histograms with uneven bins, and alert detection.

In the working distance document, the constructor links the time controls of the working distance chart and its monitoring state chart through ChartUtils.BindFunctionOfTimeControlsReciprocal, and it passes TimeControls.TimeRange as the shared control. The over-time chart gets a range slider bound to the min and max working distance monitoring parameters, with SliderOrientation.OverGraph and the background outside the band filled. The histogram uses HistogramAxisXTickPosition.OverTickOfIndex and an axis titled for non-linear intervals in millimetres. Those member names no longer match the chart library, so each reference has to move to the member that now does the same job.

For the time binding, the reciprocal link exists so that panning or zooming one chart moves the other. The control that carries that is the x-axis range, which is now TimeControls.XAxisMaxRange, so I pass that. For the slider, the lower and upper monitoring limits are horizontal lines across the value axis, and the handles move vertically. SliderOrientation.Vertical is the member that fits. The temperature document moves from VerticalRight to the same Vertical member, which keeps the two condition monitoring sliders consistent. Whether the handles still sit on the same side of the plot needs a look at runtime. For the histogram ticks, the working distance and speed axes derive their ticks from bin borders rather than a linear scale. Borders lie between bars, so BetweenBars is the right choice for both. The temperature histogram, which centres its ticks, uses CenteredOnBars. The temperature alert check compares against States.Triggered in place of Alert, so that alerts are still detected.

I could have chosen a different orientation or tick mode per chart. I keep one consistent choice per kind of axis instead, because the comments in these view models already describe the intent: ticks come from the bin intervals, and the band outside the limits is filled.

Imports change with this. The BinIntervals namespace is still needed, probably for the working distance histogram's bin-interval type that now lives there as its own device-model key, backed by V_WorkingDistanceHistBinIntervals. Speed gets a matching type on V_PV2_HistBinIntervals, and its addition attaches those bin intervals. Ralrarex.Visuals.SensorPlugin probably has to be imported for a helper the chart setup now resolves from there. Other uses of the renamed members in the plugin still need a search so that none are left on the old names.

A test should first confirm that the documents build. It should then check that a zoom on either working distance over-time chart is reflected in the other. It should check that the min and max sliders drive the monitoring parameters with the outside band filled. It should check that histogram tick labels fall on the bin borders for the non-linear axes. Finally, a temperature state of Triggered should count as an alert while any other enum value does not.